In demo mode, leaving the security tab and then returning leaves the dashboard stopped. Tapping a mode tile then no longer arms the panel, and the right menu stays disabled. Returning to the tab should bring the dashboard back to life so the tiles work again.

The security fragment's resume path clears `_hasBeenPaused` and sets `ViewModel.IsVisible`. In demo mode it then returns early, because the session is never refreshed. Pausing stops the dashboard and disables the right menu, and probably `RefreshSession` is what normally starts them again. So in demo mode nothing restarts them, and a tile press after tab switching does nothing. I'll keep skipping `RefreshSession` in demo mode, but before returning I'll call `DashboardVisibility(true)` and set `RightMenuEnabled` on the `LeftMenuView` activity. I'll do this only when `SecurityDashboardModel.IsActive`, so a dashboard that was never active isn't switched on. The non-demo path stays as it is.

The test should launch the demo and tap SECURITY, then wait for `SystemModeText` to read "DISARM". Next it taps SETTINGS, taps SECURITY again, and presses the first SecurityModeTypes tile. Finally it waits for the text to become "ARM". That pins down that the tiles still arm the panel after coming back.